DeleteAll in ZActorDB is meant to clear every type 1 model, but when a type 1 model sits below a non-type-1 entry, its object is destroyed while its slot stays in the tables. The tables then hold stale, destroyed references. Every removed model should leave the tables, and the remaining entries should stay contiguous.

Right now DeleteAll walks i from num down to 1. For each entry whose typeofactor[i-1] is 1, it destroys gameobject[i-1] and decrements num. Decrementing num only drops the last slot, so this is correct only while the type 1 entries sit at the top. A type 1 entry lower down has its object destroyed, but its slot keeps the dead reference. Meanwhile whatever entry was at the top is cut off by the smaller count. The fix is to shift every entry above the deleted one down by one place, in all four parallel arrays (cname, actor, gameobject, typeofactor), and then decrement num.

Because the walk goes downward, the shifted entries are ones already checked, so nothing is skipped. Entries below i are untouched. The shift loop runs k from i while k is less than num. That moves indices i through num-1, and when i equals num it does nothing. The top slot is left holding a duplicate, but it is outside num. Any other code that reads slots past num should probably be checked. For a test, fill the tables with types like 1, 0, 1, 0 and call DeleteAll. Then check that num is 2 and that both type 0 entries remain in order, with their names and actors intact.